In the options menu, the audio sliders for general volume, music and voices never respond when a key is pressed. The enclosing code runs only for certain audio menu modes, but no line count is ever found for them, so no slider moves. Volume should be adjustable from these pages.

Right now the block inside MenuBase plays the option select sound, then sets lineCount through a switch on currentMenuMode. The cases are credits, audio, inventory and campagnePart1. The existing comment already admits that these differ from the modes the enclosing test allows, so lineCount is always 0 here, and a zero count means no slider is driven. The cause is a case list that does not match the guard around it. The fix is to make the switch cases the modes that can actually reach this code. I think those are audio_general, audio_music and audio_voices, plus campagnePart4. I keep the counts as they are: 6 for the first two cases and 4 for the last two.

I could loosen the outer test instead, but that would let unrelated menus into slider handling. Correcting the cases is narrower. I still need to confirm that the enclosing condition lists exactly these four modes, and that campagnePart4 really has four slider lines.

Any mode not listed still leaves lineCount at 0, so the comment keeps only that fallback sentence and drops the claim that the count is always zero. A test should enter each of the four modes, press a key, and check that the expected slider changes.